Several methods in the room handling class use meaningless local variable names such as data1, list3, flag1 and thread2. This makes it hard to tell at a glance what each variable holds: the current room's data, the items found on a tile, whether a tile is blocked, or a walking or wait thread. It slows down review and makes later changes more error-prone. I want these locals renamed to descriptive names in DeleteRoom, the tile item lookup, IsValidTile, IsItemOnXY, RemoveFurniture, the walk and kick handlers, and the freeze wait setup. Behaviour must stay exactly the same.

This class leans on placeholder locals. DeleteRoom, IsValidTile, IsItemOnXY, RemoveFurniture, the method that returns floor items at an X/Y position and the handler that moves another user in the room all fetch RoomsData.Rooms[...] into a variable called data1. The tile lookup gathers results in list3. IsItemOnXY tracks its result in flag1. Two walking paths start a new MoveTo thread named thread2, and the freeze logic calls the existing wait thread pulled from StaticGame.FreezeWaitSystem thread2 as well. None of these names says what the variable holds, so readers have to trace every assignment.

The fix is purely a local rename. Every RoomsData local becomes room, because each is the room being acted on, either by Id or by User.CurrentRoomId. list3 becomes items. flag1 becomes blocked, since IsItemOnXY returns true when a floor item makes the tile unwalkable. The new walking threads become walk. In the freeze code the fetched thread becomes oldWait, which keeps it apart from the freshly started thread held in the local thread.

I keep the existing local thread in the walking paths unchanged. It names the old walk being aborted and removed from StaticGame.WalkingSystem, and giving it a new name would widen the change without helping much. I also don't touch method names, signatures or fields. They may be referenced from other classes, and the goal is readability inside these bodies, not an API change. Renaming locals can't affect callers.

The main risk is shadowing or a collision. Before I pick room, I need to confirm that no field, parameter or other local called room is in scope in these methods. The class is Room, so the type name room differs only in case, and C# treats that as a distinct identifier. The same applies to items, blocked, walk and oldWait. In IsItemOnXY the inner foreach over affected tiles declares tile, and that is unaffected. I need to rename every use inside each method consistently. The compiler catches any I miss, because the old name disappears and leaves an unresolved identifier. One subtle spot is the lambda in DeleteRoom that compares Event.RoomId with Id. It uses Id, not the room local, so it stays as is. The SQL strings built from Id are unaffected too.

Logic has to stay identical. DeleteRoom still returns early when the caller isn't the owner and has Rank at or below 7. The user-moving handler still checks owner, Rank at or below 5 and HavePowersOnThisRoom. RemoveFurniture still requires owner or Rank of at least 5. IsItemOnXY keeps its early returns and its assignment of the gate and es_box conditions to the flag. I'm not fixing anything here, including how the flag is overwritten on each matching item. That is out of scope for a rename.

Nothing else in the project needs to change, since all the renamed symbols are method-local. For verification, a clean build is the main check. Beyond that, the existing behaviour should hold. Deleting a room still clears its users, items and rights. IsItemOnXY and IsValidTile return the same answers for tiles with closed or open gates, pyramids and es_box. The tile lookup returns the same deduplicated item list. Walking and freeze waits still replace any previous thread per user id.